Monster AI scripts no longer agree on the idle move state. The spear soldier checks `MoveType.NONE` and overrides save and restore against the `LudeoStateObject` types. These should match the shared monster movement enum and the renamed state-object types, so the monster compiles and its save and restore keep working.

In `move()`, the spear soldier only rolls its random behaviour, with a one-in-ten check first, when `m_moveType` is in the idle state. It spells that state `MoveType.NONE`. Its save and restore overrides take `DrareRix.LudeoStateObject` and `DrareRix.LudeoStateObjectRestore`. Other monster AIs spell idle in different ways, such as `MoveType.NONE`, `MoveType.Null` and `MonsterMoveType.NoAction`. The state-object types are being renamed to `TorritroStateObject` and `TorritroStateObjectRestore`, so this file has to follow both the rename and the single `MonsterMoveType.None` spelling.

I am only swapping the names. The random branch and the saved `_sync_dash_info_flag` key stay the same. Because an override has to match the base `MonsterAI` signatures exactly, I still need to check that the base class declares the new parameter types. A test should confirm that the monster still picks a random action when its move type is `None`. It should also confirm that `_sync_dash_info_flag` survives a save-then-restore round trip.